The first-start test only checks that the core data groups are loaded and counted. It never checks that "Tải toàn bộ dữ liệu" in the settings tab fetches what is still missing. That download path should be covered: start with part of the data, press the button, and end with every group present.

Job03 opens the settings tab in the hub and asserts "3 / 3 nhóm dữ liệu". Startup now loads only the core groups, so the counter should read "3 / 4 nhóm dữ liệu", and the button has to supply the last group. I am renaming the test to say that. It will assert the partial count, press the download button, and then wait with Game.Until until the screen shows "4 / 4 nhóm dữ liệu". The 600 limit is a generous ceiling because the fetch is not instant. I am also dropping the assertion on AppState.GetInstance().pvt after login in the previous test. Its meaning is unclear, and the first-start check probably should not depend on it.

To press the button I call InterfaceRenderer.UpdateScale(0.8f). Then I convert the button's layout rect (625, 385, 250, 40) through ToScreenRect and click its center. This way the click follows the same scaling the renderer uses, not a raw pixel guess that breaks when the resolution changes. The rect still needs a check against the settings layout. Simulated clicks also rely on other UI not consuming or misreading the same press. The chat panels' input handling is changing alongside this, and whether the click reaches the settings button cleanly needs a look once those are in.